Printing a slip through BuildReport crashes when SignExtra has exactly nine or ten entries, because fields 9 and 10 are read even when the list does not hold them. When signature pictures are shown, the slip's HTML is also broken. The signature rows for two and three signatures have malformed tags, the image src has a closing quote but no opening one, and the image width takes the thread culture's decimal mark, which may not be a dot. Slips should print for any list length from eight entries up, and the markup should be well-formed under any culture.

BuildReport always reads SignName and SignExtra at indexes 0 to 7. Once SignExtra.Count > 8 it enters a block that reads SignExtra[8] and then SignExtra[9] with no further check. Later, the framed field with its own nested table is guarded by SignExtra.Count > 8 && SignExtra[10] != "". With nine entries, index 9 throws inside the block. With ten entries, index 9 is fine but index 10 throws. Only lists of eight or of eleven or more entries get through. The doc comment even records this.

The fix is to guard each index by the count that actually holds it. I keep the outer Count > 8 block for index 8 and add Count > 9 ahead of the SignExtra[9] test. The index-10 condition becomes Count > 10. Padding the list to eleven entries before use would also work, but the check sits right where the index is read, and it keeps the method from changing the caller's list. Short-circuit evaluation means the count test protects the read. The edge cases are counts of 8, 9, 10 and 11, plus empty strings at 9 or 10, which must still skip their rows. These branches also read SignName[9] and SignName[10], and nothing guards SignName by its own count. I probably need to check that callers fill the two lists in parallel. I will update the summary comment and the inline comment so they describe the guarded behaviour.

The signature-picture attributes are built in Print_SignPicSize when FactorSignPic == 2 and the id does not contain "order". The width is (Print_FishWidth * 0.4).ToString() under the current culture, so a culture with a comma decimal mark yields something like width=12,4, which HTML does not read as intended. I will format with CultureInfo.InvariantCulture. That matches the font formatting helpers, which now write Size with the invariant culture as well, so the whole slip's numbers agree. Print_FishH is concatenated as is, and its type and formatting still need a look.

The src value is built as src= followed by the directory and "\Sign", and every img tag appends ".gif'". That leaves a stray closing quote with no opening one. The path also goes unquoted, so a directory with spaces breaks the attribute. Putting the opening quote into Print_SignPicSize fixes both, and the img tags stay as they are. If Print_SignPicSize is assigned anywhere else in the method, those assignments need the same quoting, or the trailing quote will again be unbalanced.

The SignCount == 2 row starts with "<tr><  >" instead of a td, has id=right' with a lone quote, and closes with "</>" where "</td>" belongs. The SignCount == 3 row starts with "<tr><     >", closes the div and cell with "</></>", and runs "<td" straight into the attribute text. I will rewrite those fragments to a proper <td >, id='right', </div></td> and "<td ". I will leave the label, style and image pieces of each row untouched so the visible content does not change.

Tests should build slips with SignExtra and SignName of 8, 9, 10 and 11 entries and confirm that none throws. Fields 9 and 10 should appear only when present and non-empty. Under a culture with a comma decimal separator, the image width must contain a dot. With FactorSignPic set to 2 and a non-"order" id, the output for SignCount 2 and 3 should have balanced td, div and quote pairs, and a quoted src ending in ".gif'".